Some callers of hurtTargetPlayerControl in the fight code have no casting hero to pass: for example, NPC-caused hits. Today every call site must still supply castSkillHero, which blocks these callers from compiling or forces them to write out an explicit null. They should be able to leave it out.

Right now hurtTargetPlayerControl takes castSkillHero as a required last parameter. It forwards it unchanged to HurtPlayerValue_New together with the controller, skill data and hurtHero. The doc comment says the method handles damage caused by an NPC or by a hero. That means castSkillHero is only meaningful in the hero case, and NPC-driven callers have nothing to pass for it. I'll give it a default of null, the same way losePlayerHp already defaults castSkillHeroData to null. Because it is the final parameter, existing positional callers keep working.

A null default is only correct if HurtPlayerValue_New and anything downstream tolerate a null casting hero. I probably need to check that they do, and not just assume it. A test should run an NPC-only hit with castSkillHero omitted and confirm that damage is still calculated and that HP is deducted only when hurtHero is the main player's data.